When an application answer is normalized, the application's own product list, which other code reads through the base Application, stays empty. The answer's products are never copied into it. That list should come from the answer's product orders when there are any, or else from its products.

This normalization method already defaults Applicant and Accounts and fills Accounts from Account before returning this. It never touches the base Application's Products. This type declares its own Products, a list of SimpleProductDetail, which hides the inherited list of ProductOrder. So anyone reading the object as an Application probably gets null or an empty list, even when the answer carries ProductOrders or product details. To reach the hidden property I cast this to Application. I fill it only when it is null or empty, so I never overwrite a list someone already set. I prefer ProductOrders when it has entries. Otherwise I map each product to a new ProductOrder with only ProductCode and ProductName, because those are the fields the two shapes share. A null Products yields an empty list.

In the companion change, ProductOrder forwards to ProductOrders and is ignored for JSON, so both names work for callers. How that fits with this class still needs a look. A test should pin down three things: the base list is taken from the orders, it is built from the products' codes and names when there are no orders, and a base list that is already filled stays untouched.